Callers that only want to send a clan invite still have to pass a success callback, even when they have nothing to do on success. Inviting should work without one. The donatable card count calculation also needs to keep compiling and producing a long value now that the related card data changes elsewhere.

InviteUserToClan requires a successCallback argument, while failCallback already defaults to null. I am making successCallback default to null too, so callers can fire an invite without passing an empty lambda. I still need to check that the request path calls successCallback in a null-tolerant way, probably with a null-conditional invoke, as failCallback must already be handled. Otherwise an invite with no callback could throw once it succeeds.

In the donation logic, the donatable count is card.UserCard.Experience minus xpForBurn for the card's rarity, stored in a long and treated as nothing to give when it is zero or less. The companion changes probably alter the type of Experience, so the difference no longer converts to long on its own. I am adding an explicit long cast around the subtraction rather than changing the local's type, so the later comparison and uses stay unchanged. The catch is that the cast applies after the subtraction. If Experience is unsigned, a value below xpForBurn could wrap instead of going negative. I need to confirm the new type. A test should cover experience above, equal to, and below the burn cost, and check that the last two donate nothing.